Several DFIR argument checks supply a human-readable explanation, such as refusing to remove a terminal that is still wired or refusing an order connection from a node to itself. These checks should raise argument exceptions that carry that explanation, not just the parameter name. The DFIR code also needs to follow the current shared verification and collection-helper APIs so it stays in step with the common library. The checks' behaviour and the parameter names they report must stay the same.

Today the node code calls Verifier.Verify with ExceptionGenerator.Argument in places that also pass an explanatory string. One is the order-connection check that sink != source. Another is the check in terminal removal that the terminal at index is not connected. The plain Argument generator probably only takes a parameter name, so the extra message is probably not reaching the exception, or these calls no longer bind to the intended overload. The generator that takes both a parameter name and a message is ExceptionGenerator.ArgumentMessage. I will switch exactly the calls that pass a message over to it. Calls with only a parameter name stay on Argument, and ArgumentOutOfRange and InvalidOperation stay as they are.

The terminal reorder check uses ListHelper.UnorderedReferenceEquals to confirm the new list holds the same references as _terminals. I move it to EnumerableHelper.UnorderedReferenceEquals, which I expect to keep the same meaning: same references, any order. The diagram node reorder check gets the same switch. Elsewhere, calls that wrap ExceptionGenerator.ArgumentOutOfRange in an explicit new Action<string>(...) can pass the method group directly. The sibling-tunnel direction checks for PreviousFrame and NextFrame also carry messages, so they move to ArgumentMessage too. A few files have stale using directives that I drop. Other callers of ListHelper or message-bearing Argument calls still need a look across the project.

Tests should pin down four things. Removing a wired terminal throws an argument exception naming "index" with the wired-terminal message. Creating an order connection from a node to itself throws one naming "sink" with its message. Reordering terminals or nodes with a mismatched set still throws, while a pure permutation succeeds and is copied. Indices outside the valid range for GetStaticTypeSpecificTerminalData still report out of range.